The hero statistics panel works out the mount bonuses (riding speed, mount health, charge damage) differently from how they are granted in battle. In battle they come from a hero's mount kills, so a hero with many total kills but few charge kills sees bonuses in the panel that they do not actually get. The panel should show the same mount bonuses that battle applies.

In battle, the riding speed, mount health and charge damage bonuses come from the mount kill count in a hero's BloodLustStruct. The panel probably divides the wrong counter, most likely killAmount, by MountSpeedIncreaseNeedKill, MountHealthLimitNeedKill and MountChargeDamageNeedKill. That makes it disagree with combat whenever total kills and mount kills differ, which is nearly always. The panel code that builds these rows still needs a look. I want it to read mountKillAmount, the same value battle uses, rather than adding a separate calculation of its own.

To pin this down I'll add a test to the hero panel tests. It uses a record with 250 total kills and 20 mount kills and sets each mount threshold to 10, so the correct result is a bonus of 2 on each row. Dividing total kills would give a clearly different number. To keep the expected output short and exact, the test turns off health, attribute, ranged, troop, inventory and party rows. Speed and mount stay on, but the walk, swing and thrust thresholds are set to 0, and MountChargeDamageLimit and ShootingAmountNeedKill are also set to 0. I expect the zero values to hide or neutralise those rows, but that assumption needs checking against the panel code. The test then expects the exact row sequence: the heading, "Total Kills: 250", "Charge Kills: 20", "Riding Speed Bonus: 2", "Mount Health Bonus: 2" and "Charge Damage Bonus: +2". This fixes both the values and the order in which they appear.